This test class reaches the sale-screen helpers in VentasTests (opening a sale, picking a client, scanning, paying, typing into fields, firing grid events, reading PDF text, creating products and clients) by looking methods up by name at runtime. A renamed helper or a changed parameter list still compiles and only fails when the test runs, usually as a wrapped invocation error that hides the real assertion or exception. I want these helpers called directly, so the compiler checks names, argument counts and types, and so failures point at the real cause. Test behaviour must stay the same.

Right now the class has a small generic wrapper, V<T>, that takes a method name and an object array. It fetches the method from typeof(VentasTests) with BindingFlags.NonPublic | BindingFlags.Static, invokes it with a null target and casts the result to T. Every shared step goes through it: AbrirVenta, ElegirCliente, Escanear, AbrirPago, Escribir, Disparar, TextoPdf, NuevoCliente, NuevoProducto and Producto. The local Producto and Stock helpers are wrappers over it as well. Since the call sites pass bare strings and boxed arguments, nothing about them is checked until run time.

Trouble starts when VentasTests changes. A renamed method makes GetMethod return null, which surfaces as a NullReferenceException. A wrong argument count or type makes Invoke throw. Anything a synchronous helper throws itself, including a failed xUnit assertion inside Escribir or TextoPdf, reaches the test wrapped in a TargetInvocationException, so the report names reflection and not the real failure. The wrong-cast case is just as quiet: V<object>("Escribir", ...) discards whatever comes back, and a bad T only fails at the cast.

The fix is to call VentasTests.X(...) directly everywhere and drop V<T>. Once nothing uses reflection, the System.Reflection using can go too. The lookup flag is NonPublic, and internal methods match that as well as private ones, so the helpers may well be internal already. That would let direct calls compile without touching VentasTests. I still need to confirm each one is reachable from here and not private before I rely on it. If any is private, it has to be widened. I would not keep reflection just for that one case, because that keeps the fragility I am trying to remove.

One call needs care. The wrapper passes NuevoProducto four arguments: precio, stock, controla and the literal "NO". Invoke does not fill optional parameters, which is why the fourth value was spelled out. A direct call can leave it off only if that parameter's default is "NO". I need to check the signature. If the default is anything else, I must pass "NO" explicitly so the products are set up exactly as before. Escribir is now called as a plain statement, which compiles whether it returns void or a value. Disparar still takes the event name "OnCellDoubleClick" as a string, but that is the helper's own contract and not part of this cleanup.

The lambdas handed to UI.Publicar now call Disparar directly. That does not change which thread runs the call or when, because the call still happens inside the same delegate. The Select over PDF files in the ticket wait now calls TextoPdf directly and keeps its laziness and its FirstOrDefault condition. The awaited helpers return the same Task types the casts assumed: Task<frmVentas>, Task<Clientes>, Task<Productos> and plain Task. Only the compile-time checking is new.

No new test is needed, since this is a refactor of test code. The existing scenarios are the check. They cover the sale with a promotion and current-account payment, reprinting a fiscal invoice and finding its CAE in the PDF, the credit note on the ticket printer, and cancelling an invoice for a registered client and restoring stock to 5. They should build and pass with the same assertions. The main thing to watch is that the stock and promotion counts stay the same, because that would catch a changed default in NuevoProducto.